The synchronous wrappers in the document-content client (set and get, for plain and session documents) each store an awaiter in a throwaway local before calling it. The two async setters also end with a redundant bare `return;`. This adds noise to a file that repeats the same pattern many times. I'd like it tidied into the idiomatic compact form, with no change to behaviour, exception handling or public signatures. The file should be easier to read and review.

Each synchronous wrapper here calls `SetDocumentContentAsync`, `GetDocumentContentAsync` and their session variants through a local named `awaiter`, assigned from `.GetAwaiter()` and then used only to call `GetResult()` on the next line. The local adds nothing. Chaining `.GetAwaiter().GetResult()` directly is the usual idiom and behaves the same: exceptions still come out of `GetResult`, so the surrounding `catch (AggregateException x) when (x.InnerException != null)` blocks keep working as they do now. The two async setters also finish with a bare `return;` after the status-code check inside what looks like a `using` block. Since nothing follows in the method, that statement can go without changing control flow.

I'm choosing inline chaining over switching to `.Result` or `.Wait()`. Those wrap failures in `AggregateException` differently from `GetResult`, which would quietly change which catch path runs. This is purely cosmetic. No other file needs touching and no signatures change. Existing tests for the synchronous wrappers should pass unchanged. Those worth having pin down that a failing status code surfaces as `HttpRequestException` from the sync and async variants, and that the get methods return the content unchanged.